Several small problems in the required-items settings window make the list unreliable. Every row's "remove" button has the same label, so clicking one may remove the wrong row or do nothing. Typed codes keep stray leading and trailing spaces, so they never match a real item. "Add held" with an empty hand adds an empty entry. The Cartographer version check throws or fails when that mod's version carries a pre-release or build suffix such as "-rc.1", which turns off the integration for newer releases. Each of these should just work as a user expects.

In the required-items panel, each entry gets an ImGui.Button labelled "remove". ImGui derives widget IDs from labels, so identical labels collide and the click can go to the wrong row. The standard fix is to keep the visible text and add a "##" suffix. I'll suffix with the item code itself. A pushed index ID would also work, but the code is already at hand. Duplicate codes would still share an ID, but removing either one removes the same value from the list, so that's harmless. The "add item" button already ignores blank input through Trim(), yet it stores the untrimmed string. It should store the trimmed value, otherwise " game:stick" never matches anything.

"add held" calls SlotItemTrueName on the active hotbar slot and adds whatever comes back, including "" for an empty hand. I'll only add the code, and only send server settings, when it's non-empty. That also avoids a needless sync. The chat command addHeld has a similar gap. It breaks silently on a null slot, doesn't guard against a slot with no itemstack, and reports success anyway. It should return an error telling the user to hold an item. A test should run addHeld with an empty hand and then check that the compass still behaves normally.

CheckVersion passes m.Info.Version straight into System.Version, which throws on semver suffixes. I'll split on '-' and '+' and parse only the numeric part before them. This means "2.1.0-rc.1" counts as at least 2.1.0, which is the intent: a pre-release of a newer release should enable the integration. Other malformed strings still throw, as they do now. The test should set Cartographer's version to a pre-release string and confirm shared waypoints still show their owner prefix.